The video slot machine sources have collected a lot of stale using directives: namespaces that no type in a given file still refers to. They clutter every header, hide the real dependencies between machines, and trigger IDE and analyzer warnings. The import lists should reflect only what each file actually uses.

This file imports ZALVETIA.Machines.Slot.VideoSlot.VideoSlot32, ZALVETIA.Machines.ScatterAction and Evtero.Coroutines, but as far as I can tell nothing in its body resolves a type or extension method through them. That is probably leftover from code that was copied or moved between machines. The same pattern runs through the sibling machine files: per-machine namespaces like VideoSlot30 or VideoSlot34, minigame command namespaces, and assorted Evtero utilities. I want to clean them all in one sweep so the headers are consistent.

The risk is mostly about extension methods and name resolution. A directive that looks unused can still supply an extension method, or it can break a tie between two types with the same name. So I rely on the compiler and IDE analysis instead of guessing by eye, and I keep the namespace and the ReSharper suppression comment as they are. Nothing in behavior should change. The real check is that the solution still builds cleanly with no new ambiguity errors, and that the slot machines still load and run as before.